The view models decide client and manager behaviour by comparing the user type against bare numbers like 2 and 10. Nobody reading `UserTypeID == 2` can tell which role it means, and a wrong number is easy to miss. I want these checks to name the role they mean. Navigation, list refreshes and permission gating must keep behaving exactly as they do now.

In this view model, four places branch on the literal 2. Two are in the post-save navigation paths, where `CurrentUserInfo.UserTypeID == 2` picks whether the engagement-change-request reload or the `ManageEngagementList` refresh runs instead of the supplier path. One is the permission check that reads `LoggedonUser.UserType == 2` rather than `CurrentUserInfo.UserTypeID`. The last is `LoadMoreInfoData`, which sends any type other than 2 to `LoadMoreInfoDataForServiceProvider`. I'm switching each of these to compare against the shared `UserType` enum's `Client` member, cast to int because both properties are integers. I'm keeping the cast instead of changing the property types, because that would ripple into session and API models. I'm also keeping the check on `LoggedonUser` here rather than unifying it with `CurrentUserInfo`, because merging them could change behaviour.

This only holds if `UserType.Client` really is 2. I need to confirm that in the enum and make sure the name resolves in this file, probably through a using directive. The same cleanup runs across other view models, where 10 becomes a named member. I need to check each mapping against the enum rather than assume it is uniform. The comments here still speak of "UserTypeID 2" and the "manager path", so they probably need rewording to match. A test should pin the enum's numeric value, and should show that a client user still takes the manager refresh while every other type takes the service-provider path.